The trillion-range branches of the short number formatter in TextUtils put explicit long casts on offset literals that are already too large to be int. The casts are redundant noise and may trip redundant-cast style warnings. Remove them without changing any formatted output.

In the last three branches, which cover trillions, a rounding offset of 5000000000, 50000000000 or 500000000000 is multiplied by toggle and subtracted from value. Each literal is wrapped in (long). In C#, an integer literal that does not fit in int or uint is already typed long, so each cast does nothing. The multiplication with toggle, which is probably an int, is promoted to long either way. The cast adds clutter and invites the idea that overflow could happen without it. So I'll drop the three casts and leave the arithmetic, the format strings and the trillionsShort lookup as they are.

The comment above these branches says the offsets are past the int range, so the product is computed as long rather than int. That stays true because of the literal types, though its "cast to long" wording may deserve a small rewording. I'm not touching the smaller-range branches, whose literals may still fit in int. A test should pin values around each boundary up to 100000000000000 and beyond, with toggle both set and unset, and assert the same strings as today.